The game keeps its clock in ticks: 24000 per day, with tick 0 at 06:00. TimeDate only understands hours, minutes and seconds, so callers have nothing to convert between the two. Users need to turn a tick count, even one spanning several days or a negative one, into a TimeDate, and a TimeDate back into its tick within the day. That keeps game-clock values and readable times consistent.

Today TimeDate stores only `_totalSeconds` on a 24-hour clock. It exposes `Normalized` as a fraction of `SecondsPerDay`, but it has no idea of the game's tick clock. That clock runs 24000 ticks per day and starts at 06:00, so tick 22000, where sunrise begins, is 04:00. I'll add a ticks-per-day constant and an offset for the time of day at tick 0, so the 06:00 shift lives in one named place and isn't a magic number in each conversion.

For `Ticks` I subtract the offset and wrap through the existing `Wrap` helper, which I take to keep the result in 0..86399. Before 06:00 the difference is negative, so the wrap is needed. I multiply in `long` before dividing so the product can't overflow `int`. For `FromTicks` I take a `long` and reduce it modulo ticks-per-day. C#'s `%` keeps the sign, so I add one day when the result is negative. Then I scale to seconds, add the offset and pass the sum to `FromSeconds`. Since that sum can go past midnight, this depends on `FromSeconds` wrapping, which I should confirm. Tests should pin down that tick 0 is 06:00 and tick 22000 is 04:00. They should also check that negative ticks and multi-day ticks fold back, and that converting a time to ticks and back returns it.